The colour setters on this control hand every colour to the native engine through a conversion helper called `az`. That name says nothing about what it does. Other controls in the library do the same job under different names; the group box, for one, uses `ColorToColorRef`. Anyone reading or changing these setters has to look the helper up to learn that it turns a .NET colour into the engine's colour value. One clear, shared name is wanted for this conversion across the controls. The values sent to the engine, and so what users see, must not change.

Today each colour property on this control follows one pattern. It stores the new value in its field, such as `m_colorLight` or `m_colorVistaGlow`. Then, only when `m_bValidHandle` is set, it calls the matching `abmSet…` engine function with `Handle.ToInt32()` and `Module.az(field)`, and finally calls `Invalidate(true)`. The container colour setter is a little different. It first calls `SetBackgroundPicture()` and then sends the resolved `m_colorContainer` through `Module.az`. A comment there explains that the resolved colour is what gets converted, so an empty colour reaches the engine as the parent colour.

The trouble is only one of naming and consistency. `az` does not tell a reader that it produces the engine's colour value. Another control makes the same conversion through `Module.ColorToColorRef`, and the panel control uses `az` as well. So the same job has two names depending on which file you open. I want one descriptive name, `colorref`, used everywhere a colour goes to an `abmSet…` call. Two of the other controls also gain a `using WelneTorWrapper;` directive, which suggests the helper is reached through that namespace. I still need to check where the helper is defined and that `colorref` resolves in this file as well.

I could keep `az` and add `colorref` as a thin alias. That would leave two names alive and the same confusion for the next reader, so I'd rather move every call site over and not keep the old spelling. Changing the argument as well, for example converting `value` in place of the stored field, is out of scope. The container comment says the resolved field is what must be converted, and I'm keeping each setter's order exactly as it is: store, check the handle, picture step where it exists, convert, invalidate.

The edge case that matters is `Color.Empty` on the container colour. The setter converts `m_colorContainer` after it has been resolved, so the engine should get the parent colour, never an empty value. The new helper must convert exactly as the old one did, including for system colours and any alpha channel. Otherwise every Vista glossy, glow, border and checked colour would change on screen with no visible cause. I also rewrite the comment above the container call so it names the new helper and keeps its point about the resolved colour.

Beyond this file, every other caller of `az` and `ColorToColorRef` has to move too. That includes the panel's setters, its comments that mention `Module.az`, and the group box's container call. Once nothing calls `az` any more, it can go. Any caller I miss will fail to compile, which is the check I want. I should search the whole project for both old names before I finish.

A test should pin down that, for each colour property, the integer passed to the engine is the same as the old conversion gave for a set of sample colours. It should cover named, system, partly transparent and empty colours. It should also check that setting a colour before the handle is valid calls nothing in the engine. And it should check that setting an empty container colour still sends the parent's colour, after the background picture step.